The class that holds an operation's implement (device elements, widths, offsets, sections) is built into the Deere card manager. Other ADAPT-based card managers cannot reuse it. They need the same implement model, but their monitors log things differently: some give no distance, no section on/off status, or no section widths. I want one vendor-neutral implement that any ADAPT card reader can use directly or extend per monitor. Subclasses must be able to supply their own distance, engagement and width logic. An implement with no device elements must not crash when asked for its serial number.

Today `ADAPTMachineData` is built only from an `EquipmentConfigurationGroup` and the `Catalog`, and its sections are typed as `DeereADAPTSection`. Everything about it assumes Deere data. Its private `GetDeviceElementKey` and read-only `Name` leave a subclass nothing to hook into. `SerialNumber` indexes `DeviceElements[0]` straight away, which throws when the list is empty rather than returning null. The engaged-width helper sums the sections at a depth only when at least one of them carries `EngagedData`. Nothing lets a particular monitor answer "is this section working" or "how far did it travel" in its own way.

I want to move the class into the shared `TorraNor.LandeFen.CardManager` namespace and name it for what it is, an implement. Its sections become the general `ADAPTSection`. I'll keep the existing group-and-catalog constructor and add two more:
- A parameterless one that only creates empty lists, so a derived class can fill itself.
- One taking the catalog, the `OperationData` and a machine name. It builds the group from the catalog's equipment configurations whose ids are in the operation's `EquipmentConfigurationIds`, sets the name, then asks `ADAPTResourceFactory.LoadMachineData` to attach sections and data.

That is what the factory's new `GetADAPTImplement` calls, so the card file and resource factory also have to be reworked in their renamed forms.

I'm putting the overridable behaviour on the implement rather than on the section. The alternative the code suggests is subclassing `ADAPTSection` per vendor. But the decisions involved need implement-wide context: sibling sections, whether widths were derived, the record's duration. So I'm adding three virtual methods:
- `GetDistance(record, rawDuration)`: by default it takes the existing record distance and multiplies by 100. That makes it centimeters, assuming the sections log meters, which fits the factory's offset unit now being meters. With no distance it returns null.
- `GetIsEngaged(section, record, evaluateChildren)`: uses the section's own status if it has one. Otherwise, only when asked, it returns true if any child section is engaged, recursing down.
- `GetEngagedWidth(section, record, distanceCM, durationSec)`: likewise takes the section's own width when it has status, otherwise the sum of its children's.

The distance and duration arguments go unused by default, but a subclass that has to reckon widths or engagement from motion will need them. `GetDeviceElementKey` becomes protected. A protected static `IncludeDataOnSection` forwards to the factory so subclasses apply the same placement rule.

`Name` gains a setter so derived or factory code can rename the implement. A `WidthsAreDerived` flag records when a section width was computed rather than given, so later consumers can treat it with suspicion.

Edge cases:
- A section with no `EngagedData` and no children counts as not engaged, with width zero.
- With `evaluateChildren` false, a parent without status is simply not engaged, even if its children are.
- The parameterless constructor leaves `DeviceElements` empty, so `SerialNumber` must check the count before indexing.
- Filtering by the operation's configuration ids can produce an empty group. I still need to look at whether the group constructor copes with that.
- Every reference to `ADAPTMachineData`, `DeereADAPTSection` and the old Deere namespace elsewhere has to be updated.

Tests should cover several cases:
- `SerialNumber` on an implement with no device elements does not throw.
- The operation-based constructor keeps only the configurations the operation references.
- `GetIsEngaged` and `GetEngagedWidth` recurse into children when a parent lacks status, and honour `evaluateChildren`.
- `GetDistance` returns centimeters, or null when no section logs distance.
- A subclass override is the one actually used.